The license-client and isolator methods have names that hide what they do. This deactivation flow appears to "query licenses", "export host licenses" and "exchange" data, when it actually requests deactivation and reverts provisioned data. Callers should be able to tell activation from deactivation by the names alone.

Right now this method pings the host, then calls `QueryLicensesAsync`, but `LicenseClient` builds a `DeactivateLicenseRequest` there. It then asks the isolator for `ExportHostLicenses` and sends the result with `ExchangeAsync`, which builds a `RevertProvisionDataRequest`. The activation path has the same problem: `GetLicensesAsync` and `SendRequestAsync`. The interface comment even describes send and exchange alike, as both passing a token with a raw payload and returning a host status. That makes it easy to wire the wrong call into the wrong flow. I'm renaming the members so each matches the request it sends: `RequestDeactivationAsync`, `CreateProxyDeactivateResponse` and `RevertProvisionDataAsync` here, with matching activate and provision names on the other side. I'm not adding alias wrappers, because they would leave the misleading names callable.

The behaviour of this method must not change. The status checks, the cancellation check before building the request, and the treatment of a null or empty request as failure all stay as they are. Both interfaces, `LicenseClient`, the isolator implementation, the activation caller, and probably any mocks need the same renames. A test should confirm that deactivation reaches the deactivate and revert requests and that activation reaches the activate and provision ones.